The RTSP UDP writer sends the wrong bytes when an RTP packet's buffer does not start its data at index zero of the underlying array. Its socket send calls pass the buffer's array and data size but ignore where the data begins. Any packet carved out of a larger pooled or shared buffer goes out on the wire with leading garbage and its tail cut off. This affects both multicast and unicast delivery. Clients should receive exactly the packet bytes, wherever they sit in the buffer.

In the writer's send path, both branches hand the socket `rtpPacket.Buffer.Data` together with `rtpPacket.Buffer.DataSize`. The multicast branch calls `Send` and the unicast branch calls `SendTo` with `m_remoteEndPoint`. Those overloads always start at index zero of the array. The `IBuffer` contract exposes `DataOffset`, and a buffer whose payload begins partway into its array gets the wrong window. The datagram carries whatever precedes the payload and drops the same number of bytes from the end. Buffers that happen to start at offset zero hide the bug, which is probably why it has gone unnoticed.

The fix is to use the overloads that take an offset as well as a size, passing `DataOffset` and `DataSize` in both branches. I prefer this to copying the payload into a fresh zero-based array before sending, because a copy costs an allocation per packet on a hot path and gains nothing. Normalising every buffer upstream to offset zero would also work, but it would push the burden onto every producer of `RtpPacket`. I have not confirmed that every other consumer of `IBuffer` in the writers already honours `DataOffset`. The other writers probably deserve a look for the same pattern. The multicast and unicast branches must change together, since each has the same bug.

The test should pin down the exact bytes received. It should build a small RTP packet, place it four bytes into a larger array behind a test `IBuffer` that reports that offset, and wrap it in an `RtpFrameData`. It should enqueue that through `UdpRtspStreamWriter` to a loopback `UdpClient` with a receive timeout, then assert that the datagram equals the original packet bytes. Loopback is unicast, so this exercises the `SendTo` branch. The multicast branch relies on the same reasoning rather than a test.